The plant tests and the tree tests each carry their own near-identical routine for opening a plot header screen and pressing Right. Reading back the row that screen stores is duplicated too. The copies should share one implementation, so a fix to how headers are driven lands in both places.

Today PlantHeader in ScreensPlantTests builds a FormReferenceUnitPlant and shows it. It then runs Dialogs.Key with "FormReferenceUnitPlant_KeyDown" and Right, cancelling whatever dialog appears. It asserts the first one is a FormMainOrBiPlant, reads the _referenceUnitPlant field, and disposes the form. TreeHeader in ScreensTreeTests does exactly the same with FormReferenceUnitTree, FormTreeOrSampleTree and _referenceUnitTree. Only the form, its handler name, the field name, the row type it is cast to and the expected menu type differ.

I am pulling this into one internal static Header on ScreensTreeTests. It takes the form, the field name and the menu Type. It derives the handler name from header.GetType().Name plus "_KeyDown", uses the non-generic Assert.IsType(menu, …), and returns the field as TableBase. This depends on each KeyDown handler being named after its form class; for these two forms the names already follow that pattern. PlantHeader then casts the result back to ReferenceUnitPlant. TreeHeader can keep the TableBase and call GetValueByName on it directly. Both test suites should pass unchanged, with the same menu type assertions still enforced.